The V2.0.1 test cases, and the V2.1 authentication tests alongside them, no longer line up with the communication layer they call. They use wait helpers that are specific to one path: one for the MPP926 branch and another for the 1.3.3 authentication branch. They also pass arguments by names that apparently no longer match the signatures. In addition, the certificate types ProductCACert and ManufacturerCACert are ambiguous in these files. The test cases should build and collect messages through the single general wait routine the communication layer now provides. Test behaviour must not change.

In this test case, both branches do the same things. Each enables caching, sends SendAllowPower on Coil1_MPP and starts energy transfer. The MPP branch uses coilType, and the other branch uses Coil3_Custom after a 500 ms wait. Each then waits for messages with the same arguments: 30, the 10-minute delay, iFWmsupdateCount and AddStatusMsgs(). The only difference is that the MPP branch calls waitforvalidMsgs_MPP926 and the other calls waitforvalidMsgs133Authentication. Each branch then builds a QIvalidationhelper using the named argument CoilType:. The sibling files pass CompliacneType: and coilType: for the same constructor. That parameter naming is inconsistent and probably no longer matches the current signature.

The communication layer appears to now offer one waitforvalidMsgs with the same parameter list. I am switching both branches to it rather than keeping the branch-specific names, because the call arguments are already identical. I still need to check that the general routine covers what the MPP926 and 1.3.3 variants each filtered for. If it does not, the helper list that ValidateTest reads would get different messages.

For the helper constructor, I am dropping the argument names and passing the values by position: messages, then ComplianceSubtestEnum.PRIMARY, then the coil. This avoids depending on parameter names that have drifted. It is only correct if the third positional parameter really is the coil type, so I need to confirm the order. The same argument-name cleanup applies in the V2.1 files to startTestCase_MPP, where SpecID: becomes positional. It also applies to StartTestCase_V_1_3, where sectionID: becomes ID:.

I am adding using aliases that map ProductCACert and ManufacturerCACert to the ElteNor types. This probably resolves a clash with types of the same name under another imported namespace, such as LordeLix, and I should confirm that. Any test should check two things. Each branch should still add exactly one helper, with the same subtest enum and coil as before. The messages collected through waitforvalidMsgs should be the same ones ValidateTest previously saw at index 0 for both the MPP and non-MPP paths.